The card selector crashes when a caller-supplied enable-list callback (GetEnableListFN) returns null. This happens both when the selection is updated and when a card button is clicked. A null result should be treated as "no enable restrictions" rather than causing a null reference exception. That way callers that have nothing to restrict can return null safely.

Right now three places in CardSelector call currentProperties.GetEnableListFN with _cardsOnSelect and _enableList and use the result directly. Two of them assign it to _enableList, which is probably read later when cards are enabled or disabled. That later code would likely dereference null, so I still need to check those readers. The click handler stores the result in a local enableList and immediately calls ContainsKey on it, which throws if the callback returned null.

I'll normalize rather than reject. Where the result lands in _enableList, I replace null with an empty Dictionary<string, CardEnable>. That way every downstream reader keeps working without its own null checks, and "empty" already means no card is disabled. In the click handler I only need the lookup, so a null guard before ContainsKey is enough: null simply means the click isn't blocked. A test should register a callback returning null and confirm that selecting and clicking cards proceeds without exceptions and with all cards treated as enabled.